The vector arithmetic in the importers and diagram code is written as nested static calls such as Vector3D.Add, Vector3D.Subtract and Vector3D.DivideByInt. These read poorly, especially in midpoint and averaging formulas. It should read as ordinary arithmetic, and the results must stay the same.

In VissimImporter, two pieces of arithmetic use the static helpers. The controller position is built by summing each signal-controlled link's end bend position with Vector3D.Add and then dividing by the link count with Vector3D.DivideByInt. The origin is topLeftCorner plus half of bottomRightCorner minus topLeftCorner, written as three nested calls. The nesting hides the formula. I want them in the same operator form as AimsunImporter, BendLine and the FlowOverlay code, which are moving to +, - and / at the same time.

I need to confirm that Vector3D overloads + and -, and also / with an integer divisor. Count is an Integer, and 2 is an integer literal. If / only takes a Double, the result could still differ from DivideByInt, so it needs a look. A test should check that the averaged position and the bounding-box origin come out unchanged. One case is bends spanning x 100 to 300 and y 50 to 150, which should give an origin of (200, 100).